Every options test suite (Audio, Graphics, Controls, Cheats) carries its own copy of the same key-press sequence: open the title menu, move to Options, then down to one panel. Each suite also sets up its own saves folder to boot and restart. Any change to the menu layout breaks several copies at once. The suites should share one way to reach a given options panel and one way to restart on the same saves.

In the cheats suite, OpenCheats takes an IntroStartMenu, presses Submit, goes Down twice and presses Submit for Options, then goes Down four times and presses Submit for Cheats. The audio, graphics and controls suites repeat the same first steps and differ only in how many times they press Down inside the options panel: one for Audio, two for Graphics, three for Controls. OpenCheats also ignores its menu argument and looks up the IntroStartMenu again before returning the CheatPanel's canvas. I plan to put one helper in MenuInput that takes the row index inside the options panel. The cheats call then uses 4. With that, OpenCheats needs no parameter, and both callers simply call OpenCheats().

The other suites switch to the same helper. Any assertions that lived inside the old local openers, such as the Graphics panel's IsShowing check, move inline into the tests. MenuInput's own Boot, Restart and NewSaves overloads are dropped in favour of TestGame.Restart and TestGame.Saves. That lets MenuInput drop its System.IO using. TestGame itself needs a look to confirm those members keep the saves folder across a restart. Cancel is probably unused now, but I should search before removing it. The tests themselves pin down the behaviour: the cheats panel must stay hidden until HackCompleteAllLevels runs, and each panel must still be the one selected.